The character database code builds the combined list of state and gold column names in two separate places: once when it creates the Character table, and again, as a fresh array, on every call that saves a character. Because the list is rebuilt independently each time, the table schema and the insert column list could drift apart if one spot is edited and the other is not, and each save allocates the array again for nothing. I want a single authoritative list of these per-character columns that both table creation and saving use.

Right now the table-creation path in the open-connection code joins `StateFields.Concat(GoldFields)` into the INTEGER column definitions. `Save` separately builds `fields` with the same concatenation plus `ToArray()`. It uses that array twice: once to read each property through `Owner` and reflection into the values list, and once, combined with `BaseFields`, for the quoted column names in the INSERT OR REPLACE. Each `Save` call does the concatenation again. More importantly, the order of these names decides both the column order in CREATE TABLE and the pairing of values with names in the insert, and that order is spelled out in two places.

I'll add a static readonly `Fields` array next to `StateFields`, `GoldFields` and `BaseFields`, built once from `StateFields.Concat(GoldFields).ToArray()`. The schema builder and `Save` will both use it, and the local array in `Save` goes away. I'm keeping it an array rather than a lazily evaluated sequence so it is materialized once and has a stable order. It must be declared after `StateFields` and `GoldFields`. C# runs static field initializers in textual order, so if it came first it would try to concatenate arrays that are still null and throw an ArgumentNullException in the type initializer.

Behaviour should not change. The column names, their order, the parameter numbering and the reflection lookups stay as they are, so existing database files remain compatible. A test should create a fresh database, save a character with distinct values in several state and gold properties, read it back, and check every field round-trips. Ideally it also confirms that the table's column list matches `BaseFields` followed by the state and gold names, in order.